The native cell type behind `style_copy_` and `tempFunc` is called `shared.ph`. That name says nothing about what the 4-byte cell holds, so the code around the style reset is hard to read and review. This type, like the other opaque `shared` and `std` types used across the project, should carry a descriptive name that says what it wraps.

Right now `style_copy_` is a `shared.ph*`. `tempFunc` allocates four bytes with `Module1.@new(4u)`, zeroes the cell when the allocation is non-null, and returns it, freeing it if initialisation throws. The reset path reads the held handle as an Int32 through a `shared.ph*` local. From that use, the cell holds a handle to a scale-up log style, so I am renaming the type to `shared.ScaleUpLogStylePtr` and updating the field, the local in the reset path, and the signature, locals and cast in `tempFunc`. This is a rename only. The allocation size, the zeroing, the handle reads and the calls into `Module1` stay exactly the same, so behaviour should not change.

I could keep `ph` and add comments, but the same cryptic names appear elsewhere. The other files are already moving `da`, `uv`, `dd`, `es` and `qf` to `SharedPtr`, `ViewPtr` and `VectorOf…` names, so a real type name fits that pattern. The type declaration itself and any other users of `ph` still need checking so the build stays consistent. A test would only need to confirm that everything compiles and that the style reset still reads and clears the handle as before.